On the master list screens (fixed assets, asset types, asset departments, and similar screens elsewhere), choosing Add should open the entry form as a modal dialog over the main window. It doesn't. The form is set up as an MDI child and then shown modally, which WinForms refuses. The entry form should open, stay on top of the main window, and the list should refresh after it closes.

Right now each ADD branch creates the editor, such as frmFixedAssets, frmAssetTypes or frmAssetDepartment. It sets MdiParent to GeneralClass.frmMdi, calls ShowDialog, and then calls btnRefresh_Click or RefreshForm. WinForms does not allow a form with an MDI parent to be shown modally, because it is no longer a top-level form. ShowDialog throws instead of opening the editor. I could drop ShowDialog and call Show so the form becomes a real MDI child, but the next line refreshes the grid. Refreshing straight after Show would reload the data before the user saves anything. Keeping the dialog modal preserves that ordering. Setting Owner to GeneralClass.frmMdi keeps the form top-level, so ShowDialog works. It also keeps the editor tied to the main window, so it stays in front of it. Passing the owner as an argument to ShowDialog would do the same thing, but setting Owner is the smallest change to each line.

The same MdiParent-then-ShowDialog pattern appears in the General and Accounts master screens, and probably elsewhere. I'll replace it in every such place, including the edit branches. A test should click Add on each affected screen and confirm that the editor opens modally without an exception. It should also confirm that a saved record appears in the grid after the dialog closes.